Delayed calls should wait on the game clock, so a call scheduled before a pause must not fire while the game is paused. The start-up test doesn't check this today, so a delayed call could run during a pause without anything failing.

The test resets the engine and sets DeltaTime to 0.1. It schedules "a" at 0.15 under the "StartTests" tag, and that callback itself schedules "c" at 0. It also schedules "x" under "Cancelled" and removes it. After Engine.Frames(2) it expects the log to be exactly "a", and after one more frame it checks again. Nothing in it shows whether time spent paused counts toward a delay. I'll rename the test so it says the calls are due on the game clock. Then I'll pause with GameModeMachine.Pause(true), run three frames and unpause before the existing steps.

Three frames at 0.1 is more than the 0.15 delay. So if Delayed counted every frame, "a" would fire during the pause and "c" would probably follow, and the "a" assertion would fail. I won't add new assertions, because the existing ones already pin the order and show that "c" waits a frame. The cancelled "x" must also stay silent across the pause. I still need to confirm that Delayed actually skips paused frames.